The update attempt counter is wrong. Each new attempt is supposed to be the previous attempt number plus one, starting at one. Today the number never moves past the last stored value, and a first attempt is recorded as 2. This makes the retry history useless for tracking how often an update has failed.

When the code records a failed update, it builds an UpdateAttempt from the result of _updateHistorian.GetLastUpdateAttempt(). Right now AttemptNo is set to lastAttempt?.AttemptNo ?? 2. That has two faults. When a previous attempt exists, its number is copied unchanged, so the count never grows. When there is no history, the first attempt is numbered 2. The fix is to take the previous number, default it to 0 when there is no last attempt, and add one. A first failure then gets attempt 1, and each later one gets last plus one. The rest of the record stays as it is: LastError, UpdateUrl and OldVersion from _updateConfig.CurrentVersion.

The Foundation.Vpn.Messaging using is not needed in this file, so I drop it. Anything that reads AttemptNo, for example a retry limit or backoff, probably still needs a look to make sure it expects numbering from 1. Tests should cover three cases: an empty history gives 1, a stored attempt N gives N+1, and two failures in a row give increasing numbers.